The tax policy add page has no test for how it handles slab input. A policy with one TDS slab missing its upper range should be refused with the alert "Please enter range and percentage for every slab", and nothing should be written to the database. A policy whose TDS slabs are all complete but which has no professional tax slabs should save normally and return to the policy list. I want both cases covered so that a later change cannot quietly allow half-filled TDS rows or start requiring professional slabs.

The M021Tests class already drives the tax policy pages through SignIn, site.Get and Click against btn_save, and checks the results with Db.Scalar counts on TA_Tbl_TaxPolicy and TA_Tbl_TaxPolicy_TDS. None of those tests covers a partly filled TDS grid. No production file changes here, so I expect TA_UI_Master_TaxPolicyAdd.aspx already does both things I want to pin down. I still need to confirm that in the page code. This is a regression test, not a fix.

The test posts three TDS slabs built in a loop. From values are multiples of 250000, To values are From plus 249999, and percents are multiples of 5. Slab 2 gets a blank To, which is the narrowest possible gap: one field in the middle slab. It leaves every professional tax field unposted. I check for the exact alert text, then count rows in TA_Tbl_TaxPolicy by name to show that validation ran before any insert and left no orphan header row.

The second post reuses the same dictionary. It changes the policy name, so the name lookup cannot match a leftover row, and fills txt_TdsRangeTo_2 with 749999 to close the gap. A successful save should redirect with location.href to TA_UI_Master_TaxPolicy.aspx. I then look up the new TaxPolicy_Id and check two counts. TA_Tbl_TaxPolicy_TDS should hold exactly 3 rows for it. TA_Tbl_TaxPolicy_Prof should hold 0 rows, which shows that empty professional slabs are neither rejected nor stored as blank rows. I use the PageFact attribute so the test is gated on the add page, like its neighbours.